In UIBossLeaderboardBracket, the local-player row setup keeps the instantiated score row in a variable named `l`. That name reads like the digit 1 and says nothing about what it holds. Give it a clear, descriptive name so the leaderboard code is easier to read and maintain. Behaviour must not change.

In the loop that builds bracket rows, the local-data branch instantiates scoreItemPrefab into a Transform called `l`. It parents it under scoresElement.transform, resets localScale to Vector3.one, then fetches UIBossLeaderboardItem from it and calls Init with rank, name, score string, flip and localPlayer. The single letter is easy to misread as 1 or I. It also hides that this is the row's Transform. The object is a score item, so I'll call it scoreItem. Names like row or itemTransform would also work, but scoreItem matches the prefab name.

This is a local rename only. The four uses in that block all change together: SetParent, localScale, GetComponent, and the declaration. The Init arguments and the row-shading logic after it stay as they are. The variable is local, so nothing outside this method can depend on it. A test would only need to confirm the bracket still renders the same rows with the same alternating shading.